Nothing checks that drinking a positive health potion actually works in play. A regression in the heal amount or the floating potion text would go unnoticed. I want a test that drinks one, checks the potion is used up, checks that health rises by the expected amount, and checks that the text appears.

The existing tests step the engine and assert on stat changes, for example that an attack lowers an enemy's health, but none of them drink a potion. Getting a reliable test needs a few steps:
- Resolve PositivePotion.Factory from the SceneContext container.
- Force the buff's PotionType to Health, because the positive buff otherwise picks its type at random.
- Damage the player first with Health.ChangeAt(-50, true), so the heal isn't capped at maximum health.
- Drink the potion and assert three things: the potion reads as null (destroyed), health rose by exactly 15, and an active PotionText exists. The +15 is probably 15% of a 100-point maximum, but that still needs a look.

The host keeps a PooledInProject list of types whose pools the project itself supplies, since factories like EffectFactory build them. The potion text comes out of the project's BuffFactory, so it belongs on that list rather than being pooled by the host. Damage text likely falls in the same category. Without those entries, drinking the potion probably misbehaves under the host, and Engine.Exceptions will carry that into the assertion message.